If a player sends a message while a fetch of new messages is still in progress, the reply that comes back overwrites the saved thread and the just-sent message is lost. The thread should keep the sent message and also gain the fetched one, in that order.

Right now CoreMessage takes its json_msg copy of the saved thread when the fetch begins. When data comes back with a non-zero count, it merges the new items into that copy and saves it. A send that happens while the request is out writes its message to PlayerPrefs "msg", but the stale copy in memory does not include it, so the merge writes over it. The fix is to read "msg" again from PlayerPrefs, falling back to CoreStaticData.init_json_msg, just before merging. That way the merge always builds on what is saved at that moment. Locking the send while a fetch is pending would also work, but it would block the user for no good reason.

The MapTests test holds a server reply ("Level pack out"). It types and begins a fetch, waits, then clicks send. It then checks that entry 3 is "one more" with sent "yes", and that entry 4 is the fetched message with sent empty.